Textures edited in the main form cannot be saved in the DXT3-compressed DDS format yet, even though they carry an alpha channel that DXT3 is meant to keep. We want a save path that writes a proper DDS file: a standard header that names DXT3 and gives the width and height, then compressed blocks that any ordinary DDS reader decodes back to close to the original colours and alpha. Without it, textures with transparency have to be stored in some other format or go through a separate tool, which breaks the edit, back up and restore workflow.

Form_Main already has helpers for the fiddly parts. c_alphato4 squeezes alpha to 4 bits, a4_to_shortbytes packs four of those into two bytes, c_rgbto16 makes RGB565, integer_to_shortbytes splits a 16-bit value into its low and high byte as an Sbytes, and color16_to_color_byte pulls one channel out of a 565 value. What is missing is a routine that ties these into a whole file. I will add SaveDXT3asXBMP(bmp, alphabmp, filename) and build it on those pieces instead of writing new bit packing.

The header is 128 bytes. It is "DDS " and then 124 bytes: the size 124, the flags &H81007 for caps, height, width, pixel format and linear size, then height, width, and the linear size. For DXT3 that is width times height, because every 16 pixels take 16 bytes. After that come 13 zero dwords for depth, mip count and the 11 reserved. The pixel format is size 32, flag 4 for FOURCC, "DXT3" and five zeros. Last are caps &H1000 and four zeros. The test should check the offsets: the size at 4, the height at 12, the width at 16 and "DXT3" at 84.

Each 4x4 block is 16 bytes. First come 8 bytes of explicit alpha, two bytes per row with the first pixel in the low nibble. Then come two 565 end colours, low byte first, and then one byte of 2-bit indices per row with the first pixel in the lowest bits. I read the alpha from bmp itself, since it already holds the alpha and is in the orientation being written. alphabmp is the unflipped source of that alpha.

For the end colours, the code's own building blocks suggest taking a per-channel minimum and maximum. I would rather take the two pixels of the block that lie farthest apart by squared RGB distance. The corners of a min/max box can be colours that appear nowhere in the block. A real pair is exact for blocks with two colours, and it is cheap at 16 pixels. I then swap so that c0 is the larger value. With c0 greater than c1, decoders use the four-colour palette: the two ends plus the 2/3 and 1/3 mixes. If every pixel is the same, the ends are equal and all four palette entries agree. The index search uses a strict less-than, so ties keep index 0, and that decodes correctly in either mode. To compute the mixes I need the ends widened back to 8 bits the way a reader widens them, so color16_to_color repeats the top bits into the low ones. The mixes use integer division by 3, which matches the usual decoder.

The blocks go out in rows from the top, and each block's pixels are read row by row, so pixel i sits at column i Mod 4 and row i \ 4. A small color_distance helper serves both the endpoint search and the nearest-palette search. I need to watch for overflow in the channel differences, so the bytes go to CInt before subtracting.

The test should not compare bytes, because endpoint choice can legitimately vary. It should build an 8x8 ARGB bitmap, save it, and check that the file is exactly 128 + 64 bytes with the header fields above. Then it should decode each of the four blocks independently, as a reader would, and compare every pixel with the source. Alpha should come back within 15, red and blue within 8, and green within 4. A pattern of two colours with alpha that varies across the image tests the alpha nibble order, the index bit order and the block order together.